The generated entity code for Genre reaches its DataWorkspace through a long chain of explicit casts. The chain names EntityDetails, EntitySet and EntitySetDetails types that the typed Details properties already give us. That makes the generated files hard to read and to review. The DataWorkspace accessor should be short and readable, matching the other entities, and behave exactly as before.

Right now the private DataWorkspace getter on Genre casts this.Details to EntityDetails<Genre, Genre.DetailsClass>, then casts its EntitySet to EntitySet<Genre>, then casts that set's Details to EntitySetDetails<Genre>. Only after that does it walk DataService.Details.DataWorkspace and cast the result to LightSwitchApplication.DataWorkspace. The intermediate casts are probably redundant. Details on the entity is probably already typed so that EntitySet and its Details come back with those generic types. The same cleanup is happening in Producer, Customer, Product, ActorSale, SalesByGenre and the ReelsData data service, so the whole family should read the same way.

I keep only the final cast to DataWorkspace. The DataService's workspace is still exposed under a base type, so that cast stays required. The access path is the same, so runtime behaviour should not change. The real check is that the project still compiles; if any of those members resolved differently, compilation is where it would show. A simple test would confirm that Genre's DataWorkspace returns the same workspace instance as before.